On Mono, the slave grid in the configuration window never raises RowsAdded. A row added to the bound table, or the rows bound again when the dialog shows, never reach the grid's RowsAdded handler. The work that handler does for new rows is skipped, so the Delete and Node settings buttons do not reliably reflect the rows in the grid. The grid should behave on Mono as it does on .NET, where RowsAdded fires.

Today the constructor hooks the BindingSource behind m_SlaveGrid. On ItemAdded it moves slaves.Position to the new index, because Mono makes the row at the binding position current whenever it binds again. A separate CurrentCellChanged delegate enables m_Delete when there is a current row, and enables m_NodeSetting only when m_AllLoaded is also true. This works around the missing event for the current row and the two buttons. It does nothing for whatever else m_SlaveGrid_RowsAdded does, and that handler is skipped on Mono.

I want Mono's binding events to feed m_SlaveGrid_RowsAdded with a constructed DataGridViewRowsAddedEventArgs. On ItemAdded I keep setting the position, then call the handler for that index, but only if e.NewIndex < m_SlaveGrid.Rows.Count, because the grid may not have its row yet when the list notifies. On a rebind, DataBindingComplete with ListChangedType.Reset passes the last row to the handler, guarded by Rows.Count > 0 so an empty table is skipped. I drop the CurrentCellChanged delegate. This only works if m_SlaveGrid_RowsAdded already handles enabling Delete and Node settings, and I still need to check that, including the m_AllLoaded condition.

On .NET, where RowsAdded probably fires on its own, the handler may now run twice for a row, so it must tolerate a repeat call. A test should check that adding a slave and reopening the dialog on Mono both enable Delete and respect m_AllLoaded for Node settings.